The generated protobuf message classes are scattered across several namespaces. This response entity lives in com.galrotra.hospital.vo.data, while others sit in GalrotraNetMsg or Hospital.HosVO.Data. Messages that share dependencies such as ResponseCommonFooterEntity and ResponseCommonHandleEntity end up pointing at different copies depending on which namespace they were generated into. That makes the message set inconsistent and hard to reference from game code. I want every generated response entity, including ResponseRecvEmergencyTaskRewardEntity, to sit in the global namespace, so that all of them resolve to one shared set of types.

Right now this file wraps its reflection holder, ResponseRecvEmergencyTaskRewardEntityReflection, and the ResponseRecvEmergencyTaskRewardEntity message class in namespace com.galrotra.hospital.vo.data. Every type reference inside is fully qualified as global::com.galrotra.hospital.vo.data.X. That covers the dependency descriptors handed to FileDescriptor.FromGeneratedCode, the typeof and Parser in GeneratedClrTypeInfo, and the Descriptor getter. It also covers the field types for Footer, EmergencyInfo and CommonHandleInfo, the FieldCodec and RepeatedField element types for DeletePatientInfo and AddSpecials, and the constructors called in MergeFrom and in the tag switch for cases 10, 18 and 26.

The problem is that sibling files use other namespaces. ResponseResolveEquipEntity is in GalrotraNetMsg, ResponseUpgradeWorkerTitleEntity is in Hospital.HosVO.Data, and ResponseApplyJoinSocietyEntity is in com.galrotra.hospital.vo.data. Each one names its shared dependencies through its own namespace prefix. Once the project standardises on the global namespace, those prefixed references point at types that no longer exist there. The fix is to unify everything at the root.

I could add using directives or aliases, or keep the namespace block and only retarget the dependency references. Both would leave the message itself in a namespace the rest of the set no longer uses. The cleaner route is to drop the namespace declaration and its closing brace. Then every global::com.galrotra.hospital.vo.data. prefix becomes plain global::, which keeps the generated style of fully qualified global:: references. I'll leave the existing indentation alone; it is harmless, and it keeps the change limited to the qualifiers.

Nothing behavioural should move. The descriptorData bytes, the dependency order (footer, emergency, handle, delete patient, special), the property-name array in field order, and the wire tags 34 and 42 for the repeated codecs all stay exactly as they are. The protobuf package in the descriptor is independent of the CLR namespace, so parsing and serialisation are unaffected. The edge case that matters is name collisions. Moving types to the root can clash with another type of the same name elsewhere in the assembly, such as a leftover copy of ResponseCommonFooterEntity in another namespace that a using directive brings in. That still needs a look across the project.

Other files have to change the same way. Every generated entity this one depends on (ResponseCommonFooterEntity, EmergencyEntity, ResponseCommonHandleEntity, DeletePatientEntity, SpecialEntity and their Reflection classes) must also live at the root, or the global:: references won't compile. Hand-written callers that import com.galrotra.hospital.vo.data, GalrotraNetMsg or Hospital.HosVO.Data, or that qualify these types, probably need their using directives or qualifiers removed. The code generation settings should also change, so regenerating does not bring the namespaces back.

A test should pin down two things. First, that typeof(ResponseRecvEmergencyTaskRewardEntity).Namespace is null. Second, that a message with all five fields set, including several DeletePatientInfo and AddSpecials entries, round-trips through ToByteArray and Parser.ParseFrom with equal results. It should also check that Descriptor's fields, in order, have the property names Footer, EmergencyInfo, CommonHandleInfo, DeletePatientInfo and AddSpecials. Bytes serialised before the move should still parse, which confirms the wire format did not change.